This code no longer compiles against the current settings library. The bare `VorgabeApp` import no longer resolves now that the settings part sits under the `Quatero.Basis.Vorgaben` namespace. The comparisons of `App.Softwarehaus` against `Softwarehaus.Belletra` refer to an enum member that is no longer the right one. Open-settings must keep choosing the right implementation as before. The Belletra-specific loader and the NetOnlyWPF warning should stay tied to that software house, and everyone else should get the Quatero loaders.

Today the file imports `VorgabeApp` unqualified. It also decides in two places which Programmeinstellungen implementation to load, by comparing `App.Softwarehaus` with `Softwarehaus.Belletra`. In NetOnlyWPF mode, a match shows a message box saying LiBraS does not support that mode yet. Otherwise it builds a `ClassLoader` for the Quatero WPF program. Outside NetOnlyWPF, a match loads the Belletra `ClientStarter` from the belletra.net DLL folder, and everything else loads the Quatero one. The settings types now live in `Quatero.Basis.Vorgaben`, as the new tests importing that namespace and calling `VorgabeApp.OpenVorgabewerte` suggest. So the import has to name `Quatero.Basis.Vorgaben.VorgabeApp` in full.

For the software-house check, the value to compare against is now `BaseSoftwarehausOption.QuaveTix`. I keep both branches as they are and only swap the constant, in the message-box check and in the loader selection alike. The two checks have to stay consistent. If they don't, the WPF path and the classic path could disagree about which house is Belletra. I still need to look at where `BaseSoftwarehausOption` is declared. Its namespace has to be imported here, or reachable through the project-level imports, and `App.Softwarehaus` has to be typed so that the comparison compiles without a conversion. I could keep a `Softwarehaus` alias instead, but that would hide the rename rather than follow it.

It is probably worth searching the rest of the project for other uses of `Softwarehaus.Belletra` and the bare `VorgabeApp` import. A test should pin down that QuaveTix, in non-WPF mode, selects the Belletra `ClientStarter` assembly name, and that any other value selects the Quatero one. The real loading hits fixed paths under C:\, so the test would have to check the selection rather than actually load either assembly.